This script's header pulls in namespaces it does not use, such as Characters, Client, Combat, Environment, Platform, Life and Simulation. Some of those namespaces are probably going away or are not meant to be a dependency here. The file should compile cleanly and depend only on the namespaces it really needs, with no change in behaviour.

The file imports System, UnityEngine, FishNet and a long list of SelroFen namespaces. It also aliases Random to UnityEngine.Random. Several of the SelroFen imports seem to have no type in this file that resolves through them: Characters, Client, Data, FeralisCore, Inventory, Combat, Environment, Platform, Life and Simulation. The same cleanup is happening in sibling scripts. One of them is also moving its duel setup off IServerNetworkWorld and SocialGameCoordinator and onto FishNet's InstanceFinder. That suggests some of these namespaces are being dropped as dependencies. Leaving stale usings here would tie this file to them for no reason, or would break the build once they disappear.

I am dropping only the directives whose namespaces this file does not reference, and keeping Enemies, Interest, Networking, Audio, Progression, Trading, UI, Social, Visuals, Inputs and the Random alias. The risk is a removed namespace that still supplies an extension method or an unqualified type name. I need to look for that before removing anything. If one slips through, it shows up as a compile error, not as a silent change in behaviour. The check is that the project builds with no missing-type errors and no new ambiguity around Random, and that runtime behaviour stays identical.